Two outputs are wrong today. The Word payslip leaves out the employer's 2 % flat tax on pausch2 whenever the tax class is below 7. A minijob in tax class I therefore shows a different employer wage tax in Word than on the PDF payslip. The DLS audit export has a second fault: when it covers several years, every year folder receives the data of the whole range instead of only its own year. Both outputs must agree with the PDF and with the year they name, since they go to employees and tax auditors.

In the Word payslip code, agPausch is 0 when person.an.stkl is below 7 and p1.pausch2 otherwise. The [aglst] field is then filled with p1.lst_ag plus 2 % of agPausch. The comment there claims lower classes already show the amount in a flat-tax field, but the PDF payslip includes the 2 % in the employer's wage tax for every class. So the minijob case in Word disagrees with the PDF. I will take p1.pausch2 without any condition and correct the comment. Moving the amount into some other field of the Word template would only create a second layout to keep in step with the PDF.

In the DLS export, the loop runs jahr from von to bis, but the Write methods read the object's von and bis fields, not jahr. Each folder is named for its year yet gets data for the full range. Passing jahr into every Write method would touch each signature. Setting this.von and this.bis to jahr at the top of each pass is smaller and keeps the methods as they are. The misleading comment goes. One point still needs a look: whether anything after the loop relies on the original von and bis.

Tests should pin both fixes. For a Minilohn of 52000 in tax class I, the Word payslip must show 1040 in the [aglst] column, just before the church tax. That holds because lst_ag is probably 0 there. For DLS, I will export 2023 to 2024. The 2024 folder must still list Mustermann, Erika and also the sample person Jedermann. The 2023 folder must not list Mustermann, whose months lie in 2024. For Jedermann to be exported, the sample person's b3, b4 and nationalitaet probably need to be empty strings rather than unset. The test also calls personen.neuRelease first, whose exact effect is unclear.